In the JM2xx drive pages of the axis setup, the parameter file commands in the setup header (load and save the axis parameters) do nothing useful. When the header asks the setup context for one of these command IDs, the request ends up at the JM2xx factory instead of at the axis parameter file commands. These commands should be found through the normal command lookup, so that users can save and load axis parameter files offline.

Today GetCommand creates each command once and caches it. It checks the named setup commands first, then IDs starting with "MC", then IDs starting with "DM", and sends every other ID to the JM2xx factory. The header's parameter file commands, such as LoadParameterFileCommand, are nested types of Controls.JM.JM2xx.AxisCommand. AxisCommand has its own CreateCommand, which finds a nested type by reflection. Nothing in the lookup sends those IDs there, so they fall through to the generic factory. I am adding a branch after the "DM" check that tests AxisCommand.CommandList.Contains(cmdID). A membership test is better than another prefix, because these IDs share no prefix. Putting the branch after the MC and DM checks keeps those prefixes winning, as the order comment promises, and I will update that comment to match. AxisCommand.CreateCommand needs the project context, data model, data source and window. I capture those in the constructor as a Func stored in _createAxisCommand, instead of keeping four more fields around.

This only compiles if AxisCommand and its subclasses take IProjectContext and pass dataModel to the base class, so those files change as well. A test should open a JM204 axis setup, take the pages' context, and check that GetCommand returns a LoadParameterFileCommand for that ID. It should also check that an offline save followed by a load round-trips the parameters, with the axis mocked as linear and of normal direction.